When an action is pushed under a unit/name pair that already has one, the old action is disposed but, if it was playing, it keeps receiving update calls. A replaced action should stop running immediately. I also want two more things locked down: the UI and world cameras of a layer should be orthographic, and a "x:y" text pair such as "1.5:-2" should turn into a Vector2.

In `BehaviorRoot`, pushing an action looks up any existing `Action` under the same key, calls `Dispose()` on it, and pushes the new one. It never touches `vCurrentActions`. So if the old action had been made current through `setCurrentAction`, `onBehaviourUpdate` still walks over it and calls `onActionUpdate` on a disposed object. My fix is to remove the old action from `vCurrentActions` before disposing it. I could instead put the new action into the current slot automatically, but that would start an action nobody asked to play. Making the replacement current stays the caller's job. If the old action was never current, the removal should be a no-op; I still need to check that `remove` tolerates a missing element.

The test subclasses `BehaviorRoot` with a small `play` wrapper around `setCurrentAction`. It pushes a counting action, plays it, and pushes a second action under the same key. Then it runs one `onBehaviourUpdate` with null objects and zero delta and asserts that the old action's update count stays at 0. Next to that, I assert that both `p_UICamera` and `p_WorldCamera` are orthographic in the existing layer test, since the camera setup is probably meant to be 2D. I also add a check that `sFunction.toVector2` parses "1.5:-2" into (1.5, -2). That covers the colon separator, a fraction and a negative sign.